The SQL-building helpers produce literals that depend on the current thread culture. Under a culture such as de-DE, a double comes out with a decimal comma and a date in day-first order, so the generated SQL breaks or is misread. DBRtnInt also throws on database values that are not boxed int. Literals should read the same under every culture, and DBRtnInt should accept any numeric value.

Right now, for Decimal, Double and Int32 values, the value-to-SQL formatter calls InputValue.ToString(), which follows the current culture. Under de-DE, 2.5 becomes "2,5", and the server reads that as something else entirely. For a DateTime that is not the 0001 sentinel, it quotes InputValue.ToString(), which gives culture-ordered output such as "31.12.2020 …". The server cannot parse that reliably. I'll format numbers with Convert.ToString and InvariantCulture, and dates with the sortable "s" pattern, which is unambiguous. The empty-date path still returns "''". DBRtnInt casts with (int), and that unbox fails when the reader hands back a short, long or decimal. Convert.ToInt32 handles all of those.

The sibling database classes have the same helpers, so they need the same edits to stay consistent. The test should switch to de-DE and check that a 2.5 filter renders as "2.5". A date check under that culture would be worth adding too, so day-first formatting can't come back.